Combining pictures into a format that the size check cannot read back, such as TIFF, does not finish cleanly: the batch item probably reports an error or no output size. A TIFF combine should succeed without errors and report the joined picture's real size.

Today, after Combine writes the joined picture, the batch code measures it with InspectSize, which reopens the written file. That works for formats it can read, but probably not for TIFF, so the item ends with an error or no size even though the file was written. Reopening the file is also a needless round trip, because Combine already holds the canvas it drew on. I will make Combine return canvas.Size after Save. The carrier class that chooses between the PDF writer and Combine will keep that size in a field, and the item will take its OutputSize from there. The PDF path stays as it is, since a PDF has no pixel size.

In the test, the existing horizontal PNG case keeps its expected 40 + 50 + 4 by 30. I will add a default TIFF combine of the same inputs and assert that Errors is empty and OutputSize is 50 by 60.